The settings-file reader in ControlCenterInterfaces has two problems. It silently drops any property line whose value contains "=". It also crashes when the file has a section whose name does not match any property. Values containing "=" should load intact, and unknown sections should be ignored so older or extended files still load.

In the "this" section, the reader splits each line on every "=" and keeps it only when exactly two parts come back. A value such as a connection string or base64 text therefore loses its whole line, with no error. Splitting with a count of 2 cuts only at the first "=". The key stays in parts[0] and everything after it, including any further "=", lands in parts[1]. I prefer this to a manual IndexOf and Substring because the existing two-part check still works unchanged. A line with no "=" still yields one part and is still skipped. Keys containing "=" are not supported, which seems acceptable.

For other sections, properties.SingleOrDefault returns null when no property matches the section name, and reading prop.PropertyType then throws. Adding a null check to the condition sends unknown sections down the same path as non-collection properties. I still need to check what the else branch does with a null prop, so lines in such sections are really ignored. Tests should cover a value like "a=b=c" round-tripping and a file with an unrecognised section loading without an exception.